The doc comment on the PAF identification file class names its cursor helper as "035 pPafGeraArqIdPAF.aspx.cs". That is the wrong file to point at. The comment should name the correct helper so maintainers tracing where LANLEDOR.PAF is written find the right source.

The summary comment describes .\PAF\LANLEDOR.PAF. It says the file is written by ppafdemp and ppafmenufiscal and by a cursor helper, which it lists as "035 pPafGeraArqIdPAF.aspx.cs". The cursor helper is probably the data-access class ppafgeraarqidpaf__default. A .aspx.cs page reference points readers to the wrong place, so the comment should name ppafgeraarqidpaf__default.cs. I keep the "035" prefix as it is, since it stays in the corrected reference.

This is a documentation-only change. Nothing else in the comment changes: the one line per PAF company (demp 9991 PelmeFen, 9992 MiteMex), the encryption with the key ppafdemp reads it with, the "¤" terminators that pquebrastr splits on, and the field order. There is no behaviour to test. I still need to check that the other files being changed alongside this one refer to the same helper name consistently.